The renderer kind that launches the game through the Seltavo DLL has been renamed in the project, and this launch path still refers to it by its old name. Launching with that renderer must still write the VSync default and warn when the DLL is too old.

The launch code checks for `Renderer.Kind.Direct3D8` in two places. Right after `Renderer.WriteMode`, inside the try that swallows `IOException` and `UnauthorizedAccessException`, it calls `Renderer.WriteVSyncDefault`. After the try, it sets the `extra` note when `Renderer.Supported(GameFolder)` is false. The member is being renamed to `Sachal` in the enum elsewhere, so both comparisons have to follow the rename. I rename rather than keep an alias under the old name, because an alias leaves two names for one value and later code could compare against either.

The user-facing note keeps saying "Direct3D 8". As the comment says, an unsupported DLL still only warns and does not block the launch, and that stays. I still need to check whether `WriteMode` or `Settings` store the kind by its enum name. If they do, saved configs would hold the old name, and I need to confirm how those are read back after the rename.

A test should pin down two things. Choosing this kind writes the VSync default. When `Supported` returns false, the note is appended. Other kinds should trigger neither.